When a report's filter sentence has a subgroup whose only condition is an asked value the user leaves empty, the generated WHERE clause still treats that subgroup as present. This can produce a dangling AND/OR or an empty group and break or distort the query. Subgroups that contribute nothing should be left out entirely, so reports like "Invoice Summary Report" and "Flat Charges Report" still filter correctly.

Right now the subgroup loop in GeneratePartialWhereClauseFromQueryGroup decides whether a subgroup counts by checking `sub.AllParameters.Count > 0`. If it counts, the loop bumps countOfSubGroups, writes " AND " or " OR " depending on sub.JoinOp, and then builds the subgroup's text. An asked parameter left blank (for example TrackingId with IS_FOR_STR and an empty SqlString) is still a parameter, so the count is above zero. The subgroup's own text probably comes out empty, though. The result is a join operator with nothing after it, and countOfSubGroups is inflated. That skews the later `countOfSubGroups < 2 && !atLeastOneAdded` decision. The ForTable variant has the same flaw.

I'd rather not duplicate the "is this parameter really active" logic in a predicate. Instead I'll generate the subgroup's statement first and include it only when it is non-empty, then append that same string. This still builds the text only once. It recurses naturally, so nested groups that end up empty collapse as well. The same loop in the other data view file needs the identical fix. A test should build a sentence with a real ServiceType CONTAINS condition plus a subgroup holding only the empty asked TrackingId. It should assert that both blueprints return the same rows and net charges as if the subgroup were absent.